In the energy tick of Resources_Handling, the query that collects tagged objects is called `enr`, and its TryGetComponent filter binds an out variable `m` that is never used. Rename for readability and discard the unused value, without changing how energy and energyUsage are computed.

Every tick, the code finds all objects tagged "EnergyTruc" and keeps only those that carry an EnergyTruc component. It then sums EnergyGeneration into energy and EnergyUsage into energyUsage. The filter's lambda binds the component to `m`, which nothing reads. The comment already says the query is lazy, so each Sum runs the filter again over the tagged objects found once. The name `enr` tells a reader little.

I am keeping this a pure readability change. I rename the query to `energyTrucs` and replace `m` with a discard. I could also materialize the query once, or select the components in the filter so the GetComponent calls go away. That would change when and how often the lookups happen, and the comment describes the current lazy behavior, so I leave that out. Both sums and the deficit check that follows stay the same. A test only needs to confirm that energy and energyUsage still come out the same for a mix of tagged objects with and without the component.